When the app offers a catalogue update and the user taps Download, failures go unnoticed. If a file has been taken off the FTP server in the meantime, or the database rejects an item update, the user gets no message saying the update failed. A file whose update did not go in can also end up logged as done. The failure should be reported as "Unable to update" with the reason, the app should carry on to the welcome screen, and a file that failed should not be logged as done.

Today `downloadFile` swallows every exception in an empty `catch(Exception ignored)` and returns `returnbyte` anyway, so a file that vanished between the offer and the tap looks like content. The item processing in the Download handler also has no error handling around it, so a database error isn't turned into a message. I'll let `downloadFile` rethrow, because an empty array would be taken for the file's content. In the handler, the downloads and the item updates go inside `Task.Run` with a try. On failure it shows "Unable to update \n" followed by the exception text, with the result shown on the UI thread. While I'm there I'll close the size-request response, which is currently never closed.

The tests should cover both failures. For a deleted file, the result has to contain the FTP 550 message and no "White Bread", and the OK button must still lead to the welcome screen. For a trigger that aborts updates on `items` with "disk I/O error", the result has to carry that text and no "White Bread' updated" line, and `ftp_log` must not record the file. The rest of the handler still needs a check that the log write comes only after a successful update.